Several event handlers in the QXCWinner forms are cluttered with redundant code. Some lists are allocated only to be overwritten at once, and some threads are started through needless intermediate delegate and thread variables. I want these tidied so the code is easier to read, with no change in behaviour.

In this handler, `list` is created as a new empty `List<int>` and then immediately reassigned from `m.MathStrToList(bilecode_txt.Text.Trim())`, so the first allocation is thrown away. Further down, the background work is started by wrapping `TJXH` in a `ThreadStart`, building a `Thread` from it and calling `Start`. Neither local is used again. I'll declare the list directly from the `MathStrToList` result and start the thread with `new Thread(TJXH).Start()`, letting the method group convert to `ThreadStart`. Both forms are equivalent.

The same kind of cleanup is going into the sibling forms: inlined substrings and splits, dropped redundant `ToString` calls, and one-line thread starts. This file should match that style. `Control.CheckForIllegalCrossThreadCalls = false` stays as it is, and so does the call order. A quick check is enough: run the handler and confirm `TJXH` still runs in the background and the list-driven output is unchanged.